When an existing transformation is opened for editing in these forms, its area and information source are not loaded into the form. Saving after an edit can then lose or blank those stored values. Editing should keep the row's existing area and information source unless the user changes them.

When the form loads an existing transformation, it fills the visible controls from `_transRow`: the source and target combo boxes, `_chkPreferable`, and a copy of the child value rows in `_trValuesRows`, so that they can be replaced from the parameters dialog or reset on a model change. `AreaID` and `InformationSource` have no controls here, so the form's `_areaId` and `_infoSrc` fields keep whatever defaults they start with. The save path probably writes those fields back and would overwrite the real values.

The fix mirrors the `_trValuesRows` approach: seed `_areaId` and `_infoSrc` from the row in the same edit branch. `InformationSource` is nullable, so I check `IsInformationSourceNull()` and fall back to an empty string. The same gap exists in the sibling transformation and geoid forms, so each needs the same two assignments. A test should open a row with a known area and information source, save it unchanged, and confirm both survive, including the case where the source is null.